Several default values are written as bare numbers in more than one place: the search text maximum length of 50, which appears in the search options property, in the custom and advanced search helpers and in the sort-order fields; the first page and page size of 1 and 5; the 2-second database command and migration timeouts; and the 20-minute session timeout with its 30-day upper limit. Changing one of these means finding every copy by hand, and the copies can drift apart. Each default should be defined once, with behaviour left exactly as it is now.

Right now the search options class hard-codes 50 in six places. SearchMaxLength starts at 50. AddCustomSearch, AddAdvancedSearch and the private AddCustomField each use maxLength = 50 as the default argument. AddCustomSortOrder passes 50 explicitly for both its CSortField and CSortOrder entries. The doc comment on SearchMaxLength already says it matches the default maxLength of the custom field helpers, but nothing enforces that. If someone edits one number and misses another, the property and the helpers disagree without any warning. The request-binding code has the same issue on a smaller scale: it falls back to 1 for CurrentPage and to 5 for PageSize.

In the startup code, the literal 2 is the fallback for both DBCommandTimeoutSeconds and DBMigrationTimeoutSeconds. It appears twice in each expression, once as the InRange default and once after the null-coalescing operator. The session timeout uses 20 the same way, with 43200 as the upper bound. So the real cause is duplication, not a wrong value.

I will name each value once in the shared constants class, Consts in velveLix.Classess, and refer to it everywhere. For the search length I want DefSearchMaxLength. For paging I want CurrentPageDefaultValue and PageSizeDefaultValue. For startup I want DBTimeOutDefaultSeconds, SessionTimeoutMinutesDefault and SessionTimeoutMinutesMax. The search options file needs a using for velveLix.Classess.

One constraint decides the form. C# default parameter values must be compile-time constants, so DefSearchMaxLength has to be a const, not a static readonly field or a configuration value. Otherwise AddCustomSearch and the other helpers will not compile. The other values could technically be readonly, but keeping them all as const is simpler and consistent. I also considered reading these defaults from AppSettings. I am not doing that here, because the goal is to remove duplication without changing behaviour, and the startup code already treats these numbers as the fallback when settings are missing.

Whether the sort-order fields should share the search length is a judgement call. They are short strings stored through the same custom-field mechanism, and they already used the same 50, so using DefSearchMaxLength keeps today's behaviour. A separate constant would only make sense if their limit ever needs to differ.

The existing comments still mention 5, 2 and 20 minutes, and "1 min - 30 days". Those stay accurate only while the constants keep those values. I will leave them for now, but they may mislead if the constants change later.

Tests should pin down that nothing moves:
- A freshly built options object has SearchMaxLength equal to 50.
- A custom search added without maxLength gets a 50 limit.
- Sort-order fields get the same limit.
- A request with no CurrentPage yields 1.
- A request with no PageSize and no cookie, with ShowAllResults false, yields 5.

For startup, a null or out-of-range timeout should resolve to 2 seconds, and the session timeout should resolve to 20 minutes. It is probably worth searching the rest of the project for other stray copies of 50, 5 or 2 used with the same meaning.